There is no easy way to ask which type argument a type supplies to a generic definition it is, inherits from or implements. For example, asking for the element type of List<string> as IList<> should give string. Callers need this for reflection work, and today each one repeats the search by hand. An unrelated type should give null, not an error.

The extensions already have GetAncestry, which yields the type itself and then its base types up to object. The neighbouring check matches an open generic definition against each ancestor's GetGenericTypeDefinition, but it only answers yes or no, and the ancestry walk never reaches interfaces. I add GetGenericArgument(type, genericTypeDefinition, index). It searches the ancestry and then type.GetInterfaces(), takes the first constructed generic type whose definition matches, and returns its GetGenericArguments()[index], or null through ?. when nothing matches. Searching the ancestry first means the type itself, or a generic base class, wins over interfaces.

Some edge cases need care. A type that implements the same interface twice with different arguments returns whichever match comes first, and the order of GetInterfaces is not something I would rely on. An index past the argument count throws rather than returning null. Tests should cover List<string> with IList<> and index 0 giving string, a class derived from a generic base, index 1 of a two-argument definition, and an unrelated type giving null.